Clicking during the splash sequence misbehaves at both ends. A click before any splash is visible skips a splash the player never saw. A click after the last splash loads the next scene a second time. A click should count only while a splash is actually on screen.

Right now Awake sets _canSkip to true before any splash has been shown, so a ClickSplash in the first frame acts on nothing and skips ahead. At the other end, once the final splash's WaitForSecondsRealtime finishes and _splashes is empty, the coroutine loads nextSceneToSplash additively, but _canSkip stays whatever it was. A later click can probably drive the skip path into loading that scene again. The fix is to start _canSkip as false and clear it again just before the last LoadScene. That way skipping is only possible in the window where a splash has been shown, and that window presumably sets the flag true as it starts. I'd rather gate it through the flag than add a separate "finished" bool, since the flag already owns this decision.

I still need to check that the code that shows each splash really sets _canSkip to true. If it doesn't, a first click would be ignored entirely. The test should pin down both ends. A click in the first frame must not skip, so the first sprite still appears with a texture width of 64. A click after "Start" has loaded must not load "Start" again.